The touch/untouch console commands route through a one-line helper that only wraps the tagged-object lookup in a collision. That indirection adds little. The commands should build their collision argument directly and keep the same behaviour, so the command handling reads more plainly.

Right now the "touch" and "untouch" cases call `Contact(argument)`. That method builds a `Collision` whose `gameObject` comes from `Tagged(tag)`, and `Tagged` returns the first object with that tag or null. `Contact` has no other logic. I plan to inline it: I'll construct `new Collision { gameObject = Tagged(argument) }` right where `SendMessage` is called, then delete `Contact`. I'm keeping `Tagged` as a separate method because it probably has other callers, such as the enter/leave commands, and it wraps a real query rather than a single construction.

Nothing should change in behaviour. The message name still depends on `words[0]`, `DontRequireReceiver` stays, and a missing tag still gives a collision with a null `gameObject`. Before deleting `Contact`, I still need to check that nothing else in the program calls it. A test should send touch and untouch with both a present tag and an absent tag. It should then confirm that `OnCollisionEnter` and `OnCollisionExit` receive the expected object or null.